The layer-remapping and nested-block cleanup code in the plot export API is hard to follow. It is full of meaningless locals such as fID, fID2, fID3, value, value2, value3, flag and flag2. Each copies or stands in for something that has a clear meaning. Reviewers have to trace every use to work out that one flag means "this block definition is referenced from another block" and the other means "no definition in this pass was nested". Please make these names say what they hold. Behaviour, layer names and loop termination must stay exactly the same.

The code remaps entities onto three lazily created layers: specialLayer, zeroLayer and defpointsLayer. Each branch does the same thing. It copies featureId into a fresh long local (fID, fID2, fID3), formats a localized resource string with that value under the invariant culture, stores the result in value, value2 or value3, and passes it to AddNewLayer. The copies add nothing. featureId is already usable there, and the only thing done with each copy is calling ToString(CultureInfo.InvariantCulture) on it. The numbered suffixes make the three branches look different when they are not.

I'll drop the copies and call featureId.ToString(CultureInfo.InvariantCulture) directly. Each formatted string becomes newLayerName. Each lives inside its own if block, so the same name can be reused in all three without colliding. I'm not pulling the three branches into a shared helper, even though the repetition invites it. They differ in resource key and in which cached layer they assign, and a helper would need to pass the layer back by reference. That changes the shape of the method more than a naming cleanup should. One thing I still need to check is whether featureId is already a long or is being widened by the copy. If it is narrower, its ToString output with the invariant culture is still plain digits for an integral type, so the layer name is unchanged either way. The comment about the invariant culture stays where it is.

The second area is the loop that removes block definitions. Each pass collects all blocks from exportedDatabase and walks each block's references. If a reference's BlockId differs from blockModelSpaceId, the code sets flag2 and skips it. Otherwise it maps the reference's entities. Blocks with no such reference are queued in hashSet and erased after the pass. flag is ANDed with !flag2, and the outer while(true) breaks only when flag survives the pass. So flag2 really means isNested, and flag means noneNested. The existing comment ("only once every definition in this pass was free of nested references") already describes it that way. Renaming them makes the break condition read as the comment says. I'll keep the plain assignment of the `&&` expression as is rather than rewriting it as a conditional. That avoids any question of short-circuit or ordering changes. hashSet, hashSet2, current and current2 could also use better names, but I'm limiting this to the values whose meaning was hardest to recover.

There are no edge cases in the usual sense, because semantics are unchanged. The risk is a rename that misses a use, or a shadowing conflict. Because each newLayerName is confined to its own if block, there is none. Nothing outside this method refers to these locals, so nothing else needs to change.

For tests, a check that the exported layer names for the default, zero and defpoints cases still match the resource format with the feature id would pin the first part. An export containing a block nested inside another block should still loop until no nested definitions remain, and should erase the same set of definitions as before.